The language export in CSVFileHelper produces broken files in two situations. If an existing language file is longer than the new export, the old trailing lines remain after the fresh content, so stale entries come back. Any name, detail, class or ring name that contains a double quote produces a malformed CSV field. A separate problem is that an empty or unreadable CSV causes a null crash instead of the usual "csv format error" message. The export should always replace the file's contents exactly and produce valid quoted fields. Bad input should fail with the existing clear error.

SaveLanguage opens the target with FileMode.Open and FileAccess.Write. That mode overwrites from the start but never shortens the file. When the new output is shorter than what was there before, the old tail survives and gets read as part of the language table. I'm switching to FileMode.Truncate. It still needs the file to exist, which matches the documented contract, and it empties the file before writing. FileMode.Create would also truncate, but it would quietly create missing files, and that changes the contract. So I keep Truncate and update the summary comment to say the file gets emptied. The test should write the English export plus an extra "old tail" line into a temp file, run SaveLanguage(false) on it, and check that the file now equals the plain export exactly.

Each entry is written as key,"value" with the value wrapped in quotes, but embedded quotes are never escaped. A value like He said "hi" would end the field early. The standard CSV rule is to double the quote. I'm applying that at all four write sites: the name, detail, class and ring name entries. Each of these values has already been checked for null or empty before it is written, so calling Replace on it is fine. I'm not changing the key format, because the existing tests assert the exact lines, such as ff_hero_class_1,"Warrior". Values without quotes come out unchanged.

When reading, ReadCSVEx can probably return null on empty input. In that case line.size throws a NullReferenceException before the format check runs. Adding a null guard sends that case to the existing "csv format error" exception. ConfigHelper has the same read pattern with ReadCSV, so it gets the same guard. That keeps the two loaders behaving the same way.